Two projects' job tests check the same Newtonian curve-3 ring table almost line for line, differing only in the ring speed (250 versus 200). The copies have already drifted: one checks the "m sun in m0" row label, the other checks the sun mass value. I want a single set of checks for this table, given the speed, so that both projects assert the same things and stay in step.

Here the test builds a snapshot and loops over rings 1 to 3. For each ring it checks the ring number and the target speed Int(2000 * ring / 3) / 10. It checks that the calculated speed equals the target, that the mass is positive and that the radius is 20000 * ring, and it adds up the masses. It then checks the sun-radius row, the two total-mass rows within ±10 (because of truncation), and the labels of rows 8 and 9. The sibling test does the same with 2500, but in place of the row-8 label it checks that Columns(8)(0) is a quarter of the first ring's mass. I plan to write one assertion routine in the shared Forms module. It takes the snapshot and a speed, writes the target as Int(speed * 10 * ring / 3) / 10, and does the union of both sets of checks.

Taking the union means this test now also checks the sun mass against a quarter of the ring-1 mass, with precision 0. I need to confirm that this holds at 200 as well as at 250. Running both projects' tests should show it. While I am in the shared Snapshot code, I will also add a RingColumn accessor for rows 2 to 4. It will replace the private Column and Targets helpers in the two rule-test classes.